The Windows provisioning endpoint cannot fetch Azure settings, OS template settings or the list of Azure regions through the agent. Each of these calls fails with a NotSupportedException saying the agent's CloudVirtualizationService contract has no such operation. These calls should reach the agent and return its results, so that Azure configuration screens and flows that depend on them work.

Today the Windows endpoint's GetAzureSettings, GetOsTemplateSettings and ListAzureRegions each throw NotSupportedException. The reason is that the CloudVirtualizationService service interface and its generated client class only expose operations such as GetVMStatus. There is nothing on _client to forward these three calls to. The fix is to give the contract three operations: GetAzureSettings, GetOsTemplateSettings and ListAzureRegions. Each gets Action and ReplyAction URIs under tempuri.org/ICloudVirtualizationService, following the pattern of the existing operations. In this client file I add three matching methods that just call base.Channel, like GetVMStatus does, and the endpoint then returns _client's result instead of throwing.

The other option would be to keep throwing, or to work around the agent, but these DTOs already live in the shared Common dtos. The agent side probably needs to implement the same action names, and that still needs a look. If the agent lacks them, the calls fail with a contract or action mismatch rather than NotSupportedException. A test should check that the endpoint forwards each input unchanged, and that it returns what the client returns.